The delivery-history and tank-row code in this form uses local names that mislead the reader. In the delivery shift loops, the variable holding the hour-minute entry is called MID_S1 and the one holding the month-day entry is called HourM_S1. A comment has to explain the mismatch. The tank item added to each grid row is called aditem, which says nothing about what it is. I want these names to say what each variable actually holds, so the code can be read without the explanatory comment and nobody mixes up the two date fields. Behaviour must stay exactly as it is.

Two kinds of code carry the confusing names. The first builds grid rows. It fetches items from this.File and adds them to row at fixed positions: the tank item goes at index 3 in one block, after the month-day and hour-minute items, and at index 2 in the other, after the base volume item. In both blocks the tank item is held in a local called aditem, which is unclear and hides that it is the item looked up by tankname. The second kind is the four shift loops. When a delivery at position sequence is removed, each loop walks forward through the catalog arrays: DeliveryAm/HM/MDTwoTank2, DeliveryAm/HM/MDTwoTank1, and DeliveryAm/HM/MDOneTank, the last used twice. On each step it copies the next slot's amount, hour-minute and month-day strings into the current slot, then advances. Afterwards aux_Delivery is set to "0".

The real problem is in those loops. The local read from a DeliveryHM array is named MID_S1. The one read from a DeliveryMD array is named HourM_S1, which sounds like hour-minute but holds month-day. The code is correct, since deliveryHM is fed from MID_S1 and deliveryMD from HourM_S1. But the names nearly invert the meaning, and the last sentence of the comment above the first loop exists only to warn about that. That is a sign the names, not the reader, should carry the information.

I'll rename the locals to match what they feed: deliveryHM_s1 for the hour-minute entry and deliveryMD_s1 for the month-day entry. This sits next to the existing deliveryItem_s1 and the outer deliveryHM and deliveryMD. The _s1 suffix keeps them distinct from the outer variables they are copied into and then reassigned to. In the row builders, aditem becomes tanksItem, named after the tankname lookup. Once the loop names say what they hold, the second half of the comment is redundant and goes. I keep the part that explains the slot shifting and why each two-tank array needs seven entries, because the names can't express that. I'm not restructuring the loops, for example merging the four near-identical bodies into a helper, even though the duplication invites it. That would change control flow. This task is purely about readable names, and a rename is easy to verify as behaviour-neutral. The same naming cleanup is happening in neighbouring files, so this fits the sweep.

Edge cases are about scoping rather than runtime. Each aditem declaration sits in its own block, so two tanksItem declarations don't collide. I still need to check that no other reference to aditem, MID_S1 or HourM_S1 remains in those scopes, or the build will tell me. The new loop names must not shadow anything declared outside the loops. deliveryHM and deliveryMD are the outer ones, and the _s1 versions are distinct.

Nothing else should need changing. The values flow exactly as before: same arrays, same indices, same loop bounds of 7 for the two-tank arrays and 14 for the one-tank array, same final zeroing. The row indices passed to row.Add are untouched.

A test should pin down the shift itself. Seed a two-tank array and a one-tank array with distinct amount, hour-minute and month-day strings. Remove an entry at some sequence and assert that each later slot moved down by one. In particular, assert that the hour-minute and month-day values stay in their own fields rather than swapping, and that the last slot's amount is "0". For the row builders, check that the tank item sits at index 3 and index 2 in the respective layouts.